Starting a siege against a party the player cannot see breaks the server: it dereferences the missing visible target instead of answering. The request should be refused cleanly with "defender_not_inside", just like other invalid siege targets, so a bad or stale target id cannot fault the request.

In WorldProtocol's startSiege path, the call to siegeData.StartSiege computes its last argument from peer.FieldContentReady and stream.Npcs.VisibleBandit(visibleTarget!.ActorId). The null-forgiving operator assumes visibleTarget is always set. When targetPartyId names a party that is out of sight, or that does not exist at all, visibleTarget is null and the code dereferences it. I will guard it by adding visibleTarget is not null to the same chain, so the flag is simply false. Then StartSiege makes the call itself. I expect that to be the "defender_not_inside" refusal, which the test will confirm. I am fixing the same pattern in the grantItem/grantGold live-stream branches, where recipient! gets a null check in the condition instead.

The test needs to walk the full path to reach this branch. It seeds a world, says hello, authenticates with a verified Steam id and subscribes with siegeMissions. It then applies the snapshot with readyIfCurrent so FieldContentReady holds. Finally it sends startSiege with a random targetPartyId for town_B2 and asserts the refusal code is "defender_not_inside".